The server's communication service receives several kinds of field data from adapters and then does nothing with them. These are camera status, parking-house and parking-sign status, environment-sensor status, variable-message-sign status, and controllers' detector traffic measures. Because they are dropped, the status watcher never sees those devices' states and the traffic collector never gets detector counts, occupancy, speed or accuracy. All of these should be forwarded like the LPR, VBID and vehicle states already are, each stamped with the device's own timestamp. Measures from an unknown controller should be logged and dropped, not forwarded.

Right now the communication service subscribes to the vehicle alarm, area alarm and vehicle-list events, plus the LPR/VBID/vehicle state events that already feed `father.taskCollector`. The adapter also raises camera, parking-house, parking-sign, environment-sensor and variable-message-sign status events and a detector traffic measure event. Nothing handles any of these, so their data is lost. The collector's summary says it writes equipment states into D_<Object>Status. The matching table names for these devices are Camera, ParkingHouse, ParkingSign, EnvironmentSensor and VariableMessageSign.

The five status events have the same shape. Each one wraps the state and the adapter in a collector message, calls `PrepareToSend`, overwrites `timestamp` with the device's `TimeStamp` and goes through `SendToInboxWithTimeCheck`. I'll write one small helper and use lambdas instead of five near-identical handler methods. I still need new message types wrapping `state` and `adapter` for each kind. The collector also needs matching branches that call `StoreStatus`. That is where an unknown GUID gets logged as "<Object> <guid> not found". Setting the timestamp after `PrepareToSend` is deliberate, because that call probably stamps the current time and the device time has to win. The time check then discards stale data the same way it does for LPR.

Detector measures are different. They go to `father.taskTrafColl` as an `OmniaMsgMeasurements` keyed by the controller's database id, so I resolve `data.ControllerCode` through `OmniaDatabase.Instance.GetControllerExtCode`. If that returns null, I warn "measures of unknown controller <code> dropped" and return. The sender type is the controller type, and `bNSensors` is `DetectorsNumber` cast to byte. Sensor i corresponds to detector i+1. The counts arrive as ints but the message wants shorts, so I convert them. A missing count array would break that conversion, so I substitute a zero array of length n. The occupancy, speed and accuracy arrays pass through unchanged. I should still check whether the traffic collector tolerates null arrays there.

The core test should push a camera status with a fresh GUID and a recent timestamp, then assert the collector logs "Camera <guid> not found". That shows the message reached the collector and was dispatched by type. It should also send measures for controller "C9", which doesn't exist, and assert the communication service logs the drop warning.